On the key-entry screen, when a modal dialog such as the exit confirmation opens, the real key text box stays drawn on top of it and catches clicks meant for the dialog's buttons. The dialog should be fully usable, and the key box should come back afterwards.

Right now the render pass keeps `keyBox` in step with the layout. It updates its bounds, colours and `ReadOnly` (tied to `busy`), and when the box is hidden it shows it and focuses it. It never looks at `dlg`. The dialog is probably painted by the form itself, so the real TextBox, being a child control, always sits above anything painted. Where the two overlap, clicks go to the TextBox instead of the dialog's hit zones. Reordering controls can't fix that. Making the box read-only also doesn't help, because it still covers the painted dialog.

So I'll make the box's visibility follow the dialog: visible only while `dlg` is null. I only call `Focus` on the step back to visible, so focus isn't grabbed on every frame or while the dialog is open. Bounds and colours are still brought back in line whenever they differ, and `ReadOnly` is set each pass, so the box comes back correct once the dialog closes.

A test should open the key page, raise the exit dialog, and check two things. First, `keyBox` is hidden. Second, a click on a dialog zone reaches the dialog, using the zone lookup from the shared test helpers. Then it should close the dialog and check that the box is visible again.